The projectile classes built on InfoType each test who fired the shot using a different name. Dart uses INFOTYPE.PLAYER, Bullet and BombAttack use KPIFType.player, and Arrow uses AWPSkill.Normal. The daily-mission counters for hits and kills should rely on one consistent player check across all projectiles, so they count the same way everywhere.

Dart increments two daily-mission counters only when GetInfoType() reports a player-owned dart. On a monster hit it bumps the count stored under UIDailyMissionMgr.Key4. On an AI kill it bumps the Key6 count, and the hint plays at most once per dart. The trouble is that Dart compares against INFOTYPE.PLAYER, while sibling projectiles compare against other names. Those names probably don't all resolve to the same type, so the checks are likely to drift apart or fail to compile once InfoType settles on a single enum.

I'll make every projectile compare against KPIFType.Player. In Dart that means both Key4 and Key6 checks, and the same goes for Bullet, BombAttack and Arrow, while Shandian's two checks are both Key6 checks. I'm not adding conversion helpers, because one shared value is simpler than keeping several names in sync. Arrow's old comment about Normal-type shots needs a second look so it matches the new check. I still need to confirm that GetInfoType() itself returns KPIFType and that the Player member exists. Tests should check that player darts increment Key4 and Key6, and that non-player darts leave both unchanged.